Stateless mode is controlled by its own configuration key, "Em2s:Stateless", which is separate from the stateless feature flag that the feature manager checks. The two can disagree. Stateless mode should be turned on in one place only, the feature management setting, so that startup configuration and runtime feature checks always match.

Right now `IsStateless` reads a boolean from the `StatelessKey` constant, "Em2s:Stateless". Meanwhile `Settings.FeatureManagerExtensions.IsStatelessFeatureEnabledAsync` decides statelessness through feature management, so configuring one and not the other leaves the host in a split state. I want `IsStateless` to read the same setting the feature manager uses: the "FeatureManagement:" section plus `FeatureManagerExtensions.StatelessFeature`. I build the key from that name instead of copying a string literal, so a rename keeps both in step. I keep reading it as a plain `GetValue<bool>`, because this extension probably runs during startup, before the feature manager is available. That limits it to simple true/false flags. Filter-based definitions would not parse as a bool, and I should note that.

I drop `StatelessKey`. Any remaining callers, appsettings files and test hosts that set "Em2s:Stateless" still need a look and need to be moved to the feature-management key. A test should set only the feature flag and check that both `IsStateless` and `IsStatelessFeatureEnabledAsync` return true. It should also check that the old key no longer has any effect.